After an item is added to the cart for a chosen account, the cart's main account does not follow that choice. The cart page should make the selected account (for example sold-to 0000200200) the cart's main account, so its prices, such as the 93.00 total, stay on the cart.

In this test, a quantity of 2 is entered and "Add To Cart" is clicked. The test then waits for exactly one entry in CartState.CartDisplays and checks that the display total comes to 93.00. Nothing yet checks that the server-side cart header carries the chosen account, so the stored cart can have some other main account. The pricing then probably rests on an account the user never picked. The fix belongs in the cart page and the cart/header handling, which live in other files. It probably has to sync the selected account into the header's SoldTo when the Cart page loads, without repricing the lines that are already there.

In the test I render the Cart page after the add. I wait until the CartStore entry for CartState.CartID has Header.SoldTo equal to "0000200200", and only then check the 93.00 total. That pins down two things: the page sets the main account, and the prices for that account hold after the switch. Checking the stored header is more direct than reading the UI.